The events class has become hard to read. The cluster-popping event and its small `Fire` helper were tacked on at the very bottom, after the nested enum (the one with `ProfileReset` and `NormalExit`), far from the other event properties. The named-event listener block sits between the landed-on-top-scene event and the misc events. A related class also keeps its idle and level-end animation name constants at the end, after its last region. I want these members moved to sensible, predictable places so readers can find them. Nothing anyone calls or relies on should change.

Right now the class declares its board-level events near the top, starting around `OnTileHighlighted` and `OnEventStep`. Further down there is a region that ends with `OnCharacterLandedOnTopScene`. Straight after it comes the "Named events (EventMessages.Events)" region: the `namedListeners` dictionary, the `filteredListeners` list, the three `AddEventListener` overloads and `RemoveEventListener`. Below the misc events, at the very end of the class and after a nested enum, are `ClusterStartedPoppingEvent` and `Fire(Action)`. Those two were clearly appended rather than placed. The named-events block cuts the flow between event regions.

I'm choosing a pure relocation, with no rename and no split into another file or partial class. The point is readability, and other code depends on these members by name: `AddEventListener`, `RemoveEventListener`, `Fire`, `ClusterStartedPoppingEvent` and the animation name constants. So I'll move `ClusterStartedPoppingEvent` and `Fire` up next to `OnTileHighlighted`, where the other simple event properties live. The whole named-events region goes directly after them and before `OnEventStep`. That way, someone scanning the top of the class first sees the events and then the string-keyed listener API built on them. In the other class I'll lift `ANIM_IDLE_NAME` and `ANIM_LEVEL_END_NAME` up beside the other constants near `kReferencesCategory`, with their values untouched.

I need to keep the region markers balanced. When I take out the named-events region, the `#endregion` that closed the region holding `OnCharacterLandedOnTopScene` has to survive. The block I cut should carry only its own matching `#endregion`, so that "Misc events" still opens on clean ground. The moved region takes its own `#region`/`#endregion` pair with it.

As for edge cases, the named-events code now appears before the declarations of `OnLevelStarted` and `OnCharacterLandedOnTopScene`, which it subscribes to. C# member order doesn't affect name resolution within a class, so that's fine. The two readonly collection fields have initializers, and moving them changes the order in which field initializers run. Neither depends on another field, though, so construction behaves the same. The cast-and-assign trick in `AddEventListener` still records the exact delegate it subscribes. That lets `RemoveEventListener` unsubscribe the same instance, using the `handler is Action` test to choose between the two events. I'm not changing that logic.

Nothing else should need edits, since no signature or value changes. Still, I'll probably grep for reflection over member order or any code generation that reads this file, just in case.

A test should pin down behavior, not layout. A listener added under `LEVEL_STARTED` fires with null when the level starts and stops firing after `RemoveEventListener`. A listener under `STAGED_LEVEL_LAND_ON_TOP_SCENE` receives the character. Unless the scope is null, the scoped overload only passes objects that are the scope's object or have it among their parents. `Fire(ClusterStartedPoppingEvent)` invokes the subscribers and does nothing when there are none. The animation constants still equal "level_idle" and "level_end".